The GIF player can hang the game forever when it plays a GIF whose frame delays are all zero, because its frame-advance loop never ends. It also leaks its render texture when the component is destroyed. Playback should always finish each update, and destroying the player should free its GPU resources.

In Update, `_betweenTime` grows by `Time.deltaTime`. A while loop then takes away `LoadedGif.Delays[CurrentFrame]` and moves `CurrentFrame` forward modulo `Frames.Count`. It repeats as long as the accumulated time is at least the current delay. The existing comment already admits the flaw: when every delay is zero, the condition stays true and Update never returns. I'll keep the loop, since skipping several frames on a long deltaTime is wanted. I'll cap it with a step counter so it advances at most `Frames.Count` frames per Update, which is one full cycle. Clamping the delays to a minimum would change timing for real GIFs. The cap only matters in the degenerate case, or when one deltaTime spans more than a full cycle of delays. With all-zero delays, the frame ends up back where it started each update, which is acceptable. Leftover time may keep growing there. A test should pin down that all-zero delays return from Update, and that the 0.1/0.25 case still leaves 0.05.

OnDestroy currently disposes `LoadedGif` but leaves `_rt` alive. I'll release the render texture, Destroy it, and null the field, guarding against null. Whatever creates `_rt` probably already checks for null, but that still needs a look.